The App class will not build because several of its partial pieces each declare their own constructor and their own OnStart, OnSleep and OnResume overrides. App should have exactly one of each, so the project compiles and startup, sleep and resume each run once, predictably.

In this piece, the App constructor calls InitializeComponent and sets the static LocalizationResourceManager to LocalizationResourceManager.Current. It then subscribes to LocalizationResourceManager.Instance.PropertyChanged to copy the culture's two-letter ISO code into ServerTraduction.TextLanguage, and traces "app start". Its OnStart and OnResume are empty, and OnSleep only traces. Another App piece declares its own constructor and lifecycle overrides too. C# rejects duplicate members across partial declarations, so the pieces cannot coexist.

I am dropping this piece's constructor and overrides rather than merging the others into it. This file should keep only the static LocalizationResourceManager property and the nested j loader, which stays partial alongside the j fields declared in another piece. The language hook is the real risk. I still need to confirm that the one remaining constructor sets LocalizationResourceManager and keeps the PropertyChanged subscription; otherwise switching languages would silently stop updating ServerTraduction.TextLanguage. A check should pin down that the build succeeds, that changing the culture still updates ServerTraduction.TextLanguage, and that startup runs InitializeComponent only once.